The model wrapper class in the HAPI namespace is hard to read and review. Its methods use single-letter locals such as a, b, c and d, and some of them keep temporaries that exist only to be returned. Anyone checking the null-argument checks, the registry lookup in FromNative or the cleanup path in SetExpression has to work out what each letter means. I want the locals to have descriptive names and needless temporaries to go, so the error handling can be followed at a glance. Behaviour must stay exactly the same, including every exception and when it is raised.

Most methods in this class do their work through locals named a, b, c and d, and a letter means something different in each method. In GetNativePointer, b is the liveness flag and a is the returned pointer. In the constructor, b is the "some argument is null" flag. In FromNative, b is first "pointer is non-null" and then "registry index is not -1", c is the registry index, a is the model and d is the result. The logic is correct, but reading it means carrying a private glossary per method. I want to rename the locals, drop temporaries that are only returned, and change nothing else.

For names I follow what each value holds. The liveness flag becomes alive. The constructor's flag becomes anyNull, because it is true when belongsTo is null or modelNodes is null, and that is what ThrowArgumentIsNull receives. Native pointers become pointer, the registry index becomes registryIndex, the caught exception becomes exception, and the parsed expression in SetExpressionFromString becomes parsed. In FromNative the boolean is reused for the second check, so I call it present. It still fits: after the lookup it means "the pointer has a registry entry". Splitting it into two booleans would read a little better, but keeping one variable keeps the control flow identical to today's.

Where a temporary is only assigned and then returned, as in GetNativePointer and GetSize, I return the expression directly. I leave the liveness check in GetNativePointer as a named local, because the name documents the branch. In GetSize the order matters: GetModelSize is called first, ThrowException checks the native error state next, and only then is the value pruned. The comment explains that a zero size can mean failure. Inlining the final prune keeps that order. I must not move the prune ahead of the error check.

The same care applies elsewhere. In the constructor, ThrowArgumentIsNull has to run before NewModel dereferences belongsTo and modelNodes. The ThrowIfNull on the returned pointer has to come before the NativeHandle is built, and the registry index has to be set after Handle is assigned. In GetNumberOfSamplesPerInterval, ThrowIfUnderZero has to see the raw signed count before it is cast to ulong. In SetExpression, the catch block still deletes the native expression and rethrows the caught exception the same way as now. I keep the existing comments where they are, since they describe the native error conventions.

The renames are local to each method body. No signatures, field names or public members change, so no callers are affected. The odd name of the exception type stays as it is, because renaming it would touch other files and is outside this cleanup.

Since behaviour is meant to stay identical, tests should pin down what these methods do now. The constructor should still throw for a null belongsTo and for a null modelNodes. FromNative should still return the instance already registered when the registry index is not -1, and otherwise wrap a new HModel. GetNativePointer on a dead handle should still raise ExceptionObjectNotAlive. A failing SetModelExpression should still delete the native expression and raise the error. If the current suite already covers these, running it unchanged is the main check. Otherwise a few focused cases around FromNative and SetExpression would be the most useful additions.